The WCF service still has three search entry points that throw NotImplementedException: TestSearch, TestListCooItem and ListCooItem2. Any client that calls them fails. TestSearch and TestListCooItem should return a true or false answer saying whether a search with the given conditions, patterns, view joins and page would actually run. ListCooItem2 should return the same dynamic page of items as the regular listing for a category. It should also honour the search conditions supplied for related categories, and hand back the extra output as lists of strings keyed by name.

Today all three methods throw. ListCooItem already does the real work. It takes conditions, category, paging, patterns and view joins, returns a DynamicPage and fills a Dictionary<string, string> out parameter. The simplest way to build a "test" is to run that same path and report whether it gets through. I don't want a second validation routine that could drift from the real query.

For TestSearch I first check a non-blank eventSource against ServerCore.Service.common.CheckForValid and return false if it is refused. Then I call ListCooItem with the caller's arguments, passing 0 for the last parameter as elsewhere. I return true if it completes and false on any exception. Swallowing every exception is deliberate, because the caller only wants yes or no. A blank or null eventSource skips the check. TestListCooItem has no paging, so it delegates to TestSearch with page 1 and size 6. A small page keeps the probe cheap.

ListCooItem2 gets no patterns or joins from the caller, so I derive them. For patterns I use SCS.allowedPatterns over SCS.ListCompanyCategoryPatterns for companyId and categoryId with Guser. For joins I take SCS.ListViewJoins(companyId) filtered to this categoryId. Related conditions arrive as a dictionary keyed by category id. I copy listSC, or an empty list if it is null, into a new list. Then I append each related condition after setting its otherCategoryId to the key, since that appears to be how ListCooItem knows a condition targets another category. That assignment mutates the caller's SearchCondition objects, which I accept here. A null relatedSearchConditions is treated as empty. To build ret2 I group outlist by key into lists. Dictionary keys are unique, so each list holds one value, but the signature needs the list shape.

Tests should pin down several things. A refused eventSource gives false, and a throwing query gives false. A valid search gives true. Related conditions arrive in ListCooItem tagged with their category. ret2 mirrors outlist. Null inputs to ListCooItem2 must not throw.